The state report from the show command gives the number of enemies alive on combat levels, but it says nothing about pick-ups lying on the ground. That means a player or test cannot tell what an enemy dropped or where it fell. On combat levels, the report should list each visible pick-up with what it is and its position.

When scene is above 1, the show report adds an "enemies alive" line, then the coins, grenades and banner line. Drops from killed enemies never show up, so a test that shoots its way to a drop cannot confirm that an item appeared or find out its type from the text. I want to go through the objects the report already collects in `shown` and pick out those tagged Item, Vang, Bac or Dong. I name each one by ItemControl's typeItem as "item type N" if it has that component, and by its game object name if not. I add its x and y to one decimal with the invariant culture, so the output doesn't depend on the locale. The line appears only when there is at least one pick-up, so the report doesn't change on levels where nothing has dropped.

Filtering `shown`, not every object, probably keeps hidden pool objects out of the list. A test should play a level until the eighth kill and check that "item type N at" shows up in the report. Tests that look at one enemy need the others switched off so that stray drops and hits stay out of the results.